The chart tool property code still looks properties up through PropertyItem.GetPropertyByName and fetches labels through Localizer.GetString. The rest of the ChartTools2 code is moving to PropertyItem.Find and Charting.Localization2.Translate. This class needs to follow, so that everything builds against the current property and localization APIs. What users see must stay the same: the same labels, the same groups, and the same color round-tripping.

Right now this tool's Properties getter takes the base list and finds "FillColor" so it can relabel it as the top area. It then finds "PriceResponseTime" and moves it into the "property.hidden" group. Finally it appends a new "FillTopColor" row described as the bottom area. callBack hands the list to the base first, then finds "FillTopColor" and rebuilds the color from its int value with Color.FromArgb. The related tool classes are switching to PropertyItem.Find and Charting.Localization2.Translate. If this file keeps the old calls, it stays on the retiring API and probably stops compiling once the old members go away. So I swap each lookup and each string fetch one for one. The keys, the group, the type code 2 and the null checks all stay untouched.

Only the called methods change; the arguments stay as they are. I'm assuming Find also returns null when nothing matches, and I should confirm that. The "property.chart.ppz.TopArea" and "property.chart.ppz.BottomArea" keys also need to resolve through Translate. A test should check that the FillColor and FillTopColor descriptions match the translated strings, that PriceResponseTime lands in the hidden group, and that a FillTopColor value survives callBack.